Three behaviours in the common design code are wrong. Holes whose loading type is neither actual nor design get no deck strata handling at all. Splitting deck sections crashes when only one short run remains. Copying a design bumps the version and resets the design time in the wrong direction. Each should behave sensibly.

In the strata handling, the simplified branch only runs when `_LoadingType == HoleLoadingType.Design`. Any other loading type that is not `Actual` falls through, and deck strata go untouched. Changing the test to `!= HoleLoadingType.Actual` sends every non-actual type through the simplified path. I'd rather do that than add one clause per enum value, because new loading types then get the right behaviour by default. In the section merge, the guard `sections.Count > 0` is always true while `sections[i]` is being indexed. So a lone run shorter than `deck.TriggerDist` tries to merge with `sections[1]` and fails. Requiring `Count > 1` keeps a single short run as it is, and the comment needs updating to say so.

In the copy-from routine, the comparison between `aobj._DesignVersionLastUpdated` and `aobj.DesignTime` runs the wrong way round, so the version bump and the time reset fire in the wrong case. I swap the operands so the branch fires when `DesignTime` is later than the last version update. Tests should cover three things. First, a non-design, non-actual loading type getting strata handling. Second, a single short section surviving without an exception. Third, copies with each ordering of the two timestamps, checking `_Version` and `DesignTime`.